Tests that wait for a specific client call from the hub fail at random on a loaded machine. When the page's connection drops and reconnects, the hub announces the application version again. That unexpected call gets taken in place of the one the test expects, so the test fails even though the behaviour under test is correct.

Right now Next takes one call from _calls, waiting up to 30 seconds, and asserts that its key equals the requested method. The hub sends ProcessApplicationVersion again on every reconnect, and a slow machine sometimes reconnects. When that happens, a stray version call sits in the queue ahead of the real one, and Assert.Equal fails. I want Next to skip those stray version announcements. Each take still goes through the same TryTake assertion with its timeout and its connection-state message. After skipping, it checks the next call.

The skip applies only when the caller is not itself waiting for ProcessApplicationVersion, so tests that assert the version announcement keep working. I am not clearing the queue up front or filtering in the handler that fills _calls, because either one would hide the first, legitimate version call. Other unexpected methods still fail as before. A test should queue a version call followed by a different method and check that Next returns the second one.